The question countdown shows the wrong number whenever a round's time limit is a minute or more. For example, a 75-second limit starts at 15 instead of 75. The timer should show the whole seconds actually left at any length, so players can trust it.

Both the setup and Check() fill QuestionTimeRemainText from TimeSpan.Seconds. That property is only the seconds component, 0 to 59, so the minutes are dropped. A 75-second limit displays as 15, and the remaining time keeps wrapping as it counts down. Since the display wants a single number of seconds, TotalSeconds is the right source. TotalSeconds is fractional, so I round it with Math.Round before calling ToString. Truncating would also work, but rounding keeps the starting value equal to the configured limit. I apply the same treatment in both places so the first frame and later frames agree.

The expiry test itself compares questionExpiredTime against DateTime.Now and does not depend on the text, so scoring is untouched. Near expiry the rounded value can briefly show 0, or possibly -0, before the question times out. That is worth a glance. A test should set a 75-second limit and expect the timer to read 75 or 74 once the answers appear.